Saving a screenshot of the window to PNG fails under Mono. After the file is chosen in the save dialog, no image is written. The same problem shows up in another form that has the same save-screenshot feature. Both should capture their own window reliably on Mono as well as on Windows.

When the save dialog returns OK, the code turns off AllowTransparency on ActiveForm and refreshes it. It then pumps events until TickCount, which starts at 2, reaches zero. After that it sizes a Bitmap from ActiveForm.Size and calls CopyFromScreen from ActiveForm.Location. Under Mono, ActiveForm is null once the modal dialog has closed, so the first dereference probably throws and nothing is saved. The form to capture is always the one whose button was pressed, so I can use "this" throughout and stop asking the framework which window has focus. I could re-activate the form or null-check ActiveForm instead, but re-activating depends on timing, and a null check would just skip the capture.

The other form uses Form.ActiveForm in the same way for Refresh, Size and Location, so it needs the same substitution. I'm adding a comment in both places so nobody puts ActiveForm back. The screen-copy behaviour stays the same, including capturing anything that overlaps the window. A test should save on Mono and check that the PNG exists and matches the form's size.